The shuriken weak-point attack has no test coverage, and the test setup lacks some of the data it needs. Once a shuriken is stuck in the training dummy, hovering it should select it and show the weak mark on its centre. Clicking should dash the player through it for the first tier's damage and spend the weak point. With three shurikens stacked, the unlocked strong attack should add the top tier's damage to its own and push by that tier's knockback. Both paths need pinning down so the tier tables and dash stay honest.

The existing tests replay a recorded input, stop at a frame, and check things like frames stopped and the player's position against the dummy. Nothing yet exercises the weak point. The test asset setup fills the weak-point tables with damages 2, 3 and 5 and knockbacks 0.5, 1 and 1.5. It leaves the attack's movement and hit box unset, so the dash would probably not move the player or find the dummy. I'll give it a movement of distance 1 over 0.15 s with the same post time and a linear curve, plus a 3 by 2 check box offset 0.9 up. I'll also lift the dummy to 0.05 above the ground, probably so its collider centre and the mark land where the recording expects.

The first test runs the weak-point recording to frame 395, where the mouse should rest on the dummy. It checks that NowSelectedEntity is the dummy and that WeakMarkObject is active within 0.05 of the collider's centre. Only then does it start collecting hits, so earlier shuriken hits don't count. After resuming to 450 it expects exactly one hit: 2 damage, ShurikenDashAttack, sourced from the player. The player should have passed the dummy, WeakPoint should be back to 0, and the mark should be hidden. Assert.Single matters because the splash box must not strike twice.

For the top tier I stop earlier, at 355, and throw two more shurikens with the right button, 30 frames apart. I assert the stack really reads 3 before going further. Rather than record an unlock, I set CanStrongAttack on the runtime data directly and press c. After 40 frames there should be one hit of 7, the strong attack's 2 plus the tier's 5, with knockback power 1.5 and the dash attack type.